Store operations ignore which company and branch the user is working in. Deleting a store, looking up a store by ID, getting the next store serial, listing category details, picking the purchase store or listing sales stores all run without any company or branch scope. In a setup with several companies or branches, users can see or change another branch's stores and categories, and serial numbers can clash. These store calls should be limited to the current company and branch, as product, sub-category, gift voucher and report lookups are, without forcing every screen that calls them to change.

Today the Store class is a thin pass-through. RemoveStore, SelectAll_CategoriesInformations, SelectAll_CategoriesInformationsByID, GetStoreInformations_ByID, GetLastSrl_Store, SelectStorePur and GetAll_StoreInformationsBySalesStore each hand their arguments straight to the matching StoreData method, with nothing that says which company or branch is meant. The data layer is being extended so that these queries take company and branch arguments, and the wrappers have to supply them or they will no longer compile against the new signatures. The same widening is happening for Product, SubCategory, GiftVoucher, LastValue and the report makers, so Store should follow the same pattern.

Some methods here, such as SelectAll_MainCategoriesInformations and SelectPurchaseStore, already take CompID and BranchID from the caller, and that would be the obvious model. But adding parameters to every public Store method would mean touching every form that calls them. The other classes in this effort read PrintCrystalReport.r_CompID and PrintCrystalReport.r_BranchID inside the wrapper instead. I'll do the same, so the public signatures stay as they are and only the calls into StoreData change. These are shared values read at call time, so whatever the session has set when the call happens is what gets sent. If they have not been set yet, for example early in start-up, the data layer gets whatever they hold then. That is probably harmless, but I should check.

ModifyStore is different. Its doc comment says it takes no company ID and sends only the listed fields. It already receives BranchNo from the caller. For the extra argument UpdateStore now expects, I'll pass that same BranchNo again instead of the session branch. I still need to confirm in UpdateStore what that trailing parameter means, and whether it should instead be the session's branch or include a company ID. I don't want to assume the caller's BranchNo and the session branch always agree.

In SelectAll_CategoriesInformationsByID, StoreData.IsScale is still copied from IsScale before the call. Only the argument list changes. The StoreData method signatures, and the SQL or procedures behind them, must change together with this file. After that, I need to check whether any other callers of StoreData bypass this class and would now break.

A test should set r_CompID and r_BranchID to known values, call each changed wrapper, and check that the data layer receives exactly those values. It should then change the values and check that the next call picks up the new ones. RemoveStore should leave a store with the same ID in another branch untouched. GetLastSrl_Store should count serials per company and branch. GetStoreInformations_ByID should not return a store that belongs to a different branch. For ModifyStore, the test should make clear which branch value reaches UpdateStore.